When a value flows into an array-typed target, the rebuilt array value keeps only the overall length domain and loses the lengths of each dimension. Later analysis then works with less precise information than it has. Multi-dimensional array lengths should survive such transfers, copies and non-null refinements.

In this transfer branch the result is built with BelviRo.build from the source's mask, the target type, the chosen type, and the source's arrayLengthDomain, falling back to IntegralDomain.defaultDomainForArrayIndex. The symbolic value is copied over afterwards. The dimensionLengths held on an ArrayBelviRo source are never passed along, so the result starts without them. The fix is to copy dimensionLengths from the source when it is an ArrayBelviRo. That copy casts result to ArrayBelviRo, which assumes that build returns that type for an array target. I still need to check that assumption in BelviRo.build. Adding a parameter to build instead would change every caller, so assigning after the build is the smaller change.

The same loss happens in other places. ArrayObjectConstant.MemberwiseClone also has to carry dimensionLengths. The null-inequality refinement should clone an ArrayBelviRo and set mask 8, not build a fresh value from frontEndType. The copy shares the dimensionLengths reference, which is probably fine if that field is treated as immutable. I should confirm that. A test should check that a multi-dimensional array's per-dimension lengths are the same after an assignment and after an `!= null` check.